When a wire is placed dynamically between two pins, and one of those pins carries a wire terminal that its connector requires on the pin, the wire's end takes the terminal over from the pin. Undoing that placement should leave the harness exactly as it was before, with the terminal back on the pin. Today the terminal is not reliably restored, so after an undo the pin can be left without the terminal its connector asks for. Fix the undo and cover this case with a test.

The undo of the dynamic wire placement command first calls base.Undo(), which takes the wire out. Only after that does it undo the terminal-switch sub-commands, first _cmdSwicthTerminalsPin1 and then _cmdSwicthTerminalsPin2, in the order they were made. Those switches moved a terminal from a pin onto the wire's end node. By the time they run, the wire's nodes have probably already been removed from the designer, so moving the terminal back from a node that is gone most likely fails or does nothing. That leaves GetTerminalOnPin() returning null for the pin.

The fix is to change the order. The terminal switches are undone first, while the wire's nodes are still in the designer, and base.Undo() runs last. That is the usual reverse-of-execution order for composite commands, because the switches depend on the wire existing. Another option would be to make the switch undo cope with nodes that are missing. That would hide the ordering dependency rather than honor it, so I am not taking it. Redo also needs a look to confirm its order still mirrors Execute.

The test should build this exact scenario in a DesignedHarness. Set TerminalOnPinRequired on X2. Create an OccWireTerminal and link it to X2's last pin through RelationsContructor.CreateLinkedPartRelation. Then place a wire from X1's last pin to that pin with CmdD3DPlaceWireDynamic through a CommandInvoker. After the command runs, assert the pin no longer holds a terminal. After invoker.Undo(), assert the very same terminal instance is back on the pin, which pins down that the object is restored and not replaced by a copy.